English exists twice in the language choices, as both US and EN, so the game treats one language as two locales. There should be a single English locale, and it should be what a fresh install uses when the system language is not Korean, Japanese or Chinese.

Right now `Locale` starts both `c_cc` and `c_vcc` at `CountryCode.US`. In `Initialize`, a stored `COUNTRY_CODE` preference wins. Otherwise the default branch of the system-language switch also picks US. Meanwhile `CountryCode` carries both `EN` and `US`. US is being dropped from the enum and the remaining values renumbered to KR, EN, CN, JP, TW (0–4). Every US reference here therefore has to become EN, including the comment about the fallback. I could keep US as an alias of EN, but two codes for one language would leave every consumer handling both. Collapsing to EN is cleaner.

The renumbering matters beyond this file. `Initialize` casts the stored int from PlayerPrefs straight to `CountryCode`, so an old saved value now maps to a different language, or to nothing if it was the old US value. That needs a look, along with any other `CountryCode.US` uses and any tables indexed by enum order. A test should check that with no stored preference and a non-KR/JP/CN system language, the country code resolves to EN.